The secure job clean-up in the release service still works on the tenant-based queue model: it matches queues by a Name, reads a TenantId from each queue, and treats queue ids as Guids. The release service uses its own local queues instead. These are identified by an integer id and the print spool name, and they have no tenant. Clean-up should run against those local queues and use this server's id in place of a tenant. It should also depend on the automatic clean-up setting rather than the general enabled flag, so administrators can turn it on or off by itself.

Today the run method fetches every queue through `_queueService.GetAllQueues()` and keeps the ones whose `Name` equals the configured queue name. It walks them as `BrareTra.RALNOTEC.Models.Queue` and hands each to `CleanTask`. `CleanTask` logs and passes `theQueue.TenantId`, and `CheckTask` receives a `Guid queueId`. The settings check refuses to run unless `settings.Enabled` is set. None of this fits the release service's local queue store. There, a queue is a `BrareTra.RALNOTEC.DataLayer.Queue`, keyed by an int `QueueId` and known by its `PrintSpoolName`, and there is no tenant on it.

My plan is to switch the task to `GetQueues()` and match on `PrintSpoolName`. The matching stays an exact comparison, so the existing comment about case and about an empty match ending the pass still holds. Both `CleanTask` and the loop need to be typed to the DataLayer queue, and `CheckTask`'s `queueId` parameter becomes an int. For the tenant I'll use `installationId`, which is the server id the loop already converts. I could add a tenant to the local queue instead, but that would invent data the local store doesn't hold. The server id is the nearest meaningful scope, and the log text still says "tenant" because that is what the value plays. The gate moves to `settings.AutoCleanupEnabled`. The error message stays as it is, which could mislead, but I'm leaving it for now. The constructor still accepts `hostServerName`, but nothing here needs it any more, so I stop storing it. The field declaration probably has to go too, and callers still pass the argument.

The task-level lookups now need int queue ids. The data layer interface therefore needs `GetTaskByStatus`, `GetNextTaskReadyForSync`, `UpdateTaskStatus` and `Update`, and the bodies of `CleanTask` and `CheckTask` probably call these. I still need to check that the implementation honours `includeProcessed` and `excludeTaskId`. `PrintJobActionManager.SecureJobProcess` also takes `_queueService`, so it has to accept whichever service is passed here. The server id is still parsed with `Convert.ToInt32` on every pass, so a non-numeric value keeps throwing `FormatException`. I'm not changing that in this step.

Tests should cover several behaviours. Only queues whose `PrintSpoolName` matches exactly are cleaned. A configured name that matches nothing cleans no queue. The int `QueueId` and the server id reach `CheckTask` as queue id and tenant. With `AutoCleanupEnabled` false, the settings check returns false and nothing runs, whatever `Enabled` says.